In the GameManager code that builds the sorted batting and bowling lists for the scorecard, the loop variables carry names like p1 and p2, which say nothing about their role. This makes the code slow to read and easy to confuse. The loops should name their variables by role, batsman and bowler, and behave exactly as they do now.

Right now the first loop walks OpponentTeam when PlayerPrefs gives an isPlayerBatting value of 0, and PlayerTeam otherwise. It adds every player to playerSortedBattingTeamList. The second loop takes the other team and adds only players whose BowlerBowlingType is not NONE to playerSortedBowlingTeamList. The logic is correct. The trouble is only that p1 and p2 hide which list is which, and someone reading the bowling filter has to work that out.

I'm renaming the variables to batsman and bowler. I'm not restructuring the loops, for example by caching the team in a local first, because a rename leaves no room for a change in behaviour. The same list-building code exists in another partial of GameManager with names like item and item2, so I'm renaming the variables there too to keep the two consistent. Nothing outside these loops depends on these local names. A test should check that both lists have the same contents and order as before, for both values of isPlayerBatting, and that NONE bowlers are still left out.